The self-check probes in the App class, and the device-identity section of LanServer, carry comments tied to old planning labels: "计划步骤 1", "步骤 4", "步骤 5", "任务02", "任务03", "任务04", "任务 06", "3A-2". Those labels point to a work plan that is not in the repository. A reader cannot tell what they refer to, and they will drift as the code moves. I want these comments to say only what each block checks, so they stay meaningful on their own. Probe behaviour and output must not change.

The App class has several self-check routines. RunDetailProbe builds the library, writes a detail record and prints lines tagged "[detailcheck]". RunCloudProbe tries push, pull and a bad-password login while logged out. RunSeekProbe plays one muted track per file extension and checks where seeking lands. Each block inside them opens with a Chinese comment saying what it exercises. Many of those comments also name a plan step or task number, such as "计划步骤 1 的自检探针", "步骤 4 的自检", "音量（任务02）", "文件夹分组（任务03）", "任务 06 踩坑自检", "整理（任务04）", "步骤 5 的连云自检" and "任务 02 的拖动自检".

Those numbers refer to a planning document that has nothing to do with how the code runs. Someone reading the probes later cannot look them up. The numbers add nothing to the description that follows them, and they suggest an order or ownership the code does not keep. The useful part of each comment is the description: volume saved through Library.SetSetting and carried in the cloud snapshot, folder grouping through DirOfRel, FolderSummaries and TracksOfFolder, moving a file along with its library record, removal dropping only the library row. I keep that wording and cut only the step or task reference.

I could rename sections or reorganise the probes around a new scheme. That would be a bigger change, and it would invent new labels that rot the same way. Plain descriptive comments are enough, because each one already says what is being checked. I do not touch the English comments either. They explain non-obvious constraints, such as LoadLyric being called twice or the need for at least six tracks so First does not throw, and they carry no plan labels.

The same cleanup belongs in LanServer. The comment above the hello handling there reads "3A-2 这个设备是谁". It should keep only "这个设备是谁：它自己说的名字、种类、平台、角色". A banner block that holds nothing but "3A-2" sits before HandleHello, and it should go entirely. Other files may carry similar labels. Before I call this done I should probably search the project for patterns like "任务", "步骤" and "3A-" to catch the rest.

Edge cases are small, but one needs care. Some Chinese text appears in console output strings, not only in comments. The "[detailcheck]" prefixes and messages like "来源认得出=…" are printed output, and anything parsing probe output may depend on them. I leave every string literal alone and change only `//` comments. I also make sure the RunSeekProbe comment, which continues onto a second comment line, still reads as one sentence after the prefix goes.

No behaviour changes, so no new test is needed. The check is that the project still builds, and that running the detail, cloud and seek probes prints the same lines as before. The "[detailcheck]" output in particular should stay byte-for-byte the same, which confirms that only comments moved.